For discrete effect parameters whose plist entry sets a NumberMultiplier, a value sent to MIPL and read back does not come back as the same model value. A setting of 3 on such a parameter should survive the trip unchanged, or the UI and presets drift away from what the engine gets. Separately, when an adjustment layer lists a sublayer whose identifier the parser does not recognise, that entry should be dropped from the layer's sublayers instead of surfacing. Both behaviours need regression coverage.

In the discrete-parameter setup in the filters code, ConverterToMipl computes the MIPL value as effectDTO.Value * multiplier * coefDiscreteValues. ConverterToModel is the other half of the pair, and the two have to invert each other. Applying the multiplier in the same direction on both sides would explain why the value does not round-trip. The fix I want is to divide by the multiplier in ConverterToMipl, keeping the coefDiscreteValues factor where it is. I prefer that to rewriting ConverterToModel, because the read path probably already matches how the engine reports values. I still need to check ConverterToModel to confirm the pair really is inverse once the change is in, including how rounding to a discrete step interacts with a multiplier other than 1.

For unknown sublayers, the parser's sublayer handling should skip entries whose Identifier it cannot map. I need to look at where EffectsInfoParser builds Sublayers to see what happens today.

The test builds a minimal plist in memory and loads it with PList.Load. The plist has an HDR layer holding one ToneEffect with an EffectType parameter that carries NumberMultiplier 2, plus a single sublayer with Identifier "Unknown". The test runs GetCategoriesInfo and asserts three things: exactly one layer comes back, its Sublayers is empty, and converting 3 to MIPL and back yields 3.0. A multiplier of 2 matters here, because with 1 the direction error would not show.